When a face that points upward has an opening, its top outline comes out wrong. All of its loops, inner ones included, end up in one path, so the opening is not left out of the outline. Each loop should count as a separate path so that openings are excluded.

Today, for each face whose Normal.Z is greater than zero, a single polygon list is created before the loop enumerator runs. Every vertex of every loop is appended to it, and it is added to faseTop only once, after all loops are done. The comment admits this: a face with an opening becomes one path that runs through the outer and inner loop together. The later union then treats that as a single, self-intersecting shape instead of an outer boundary with a hole, and the opening is not left out.

The fix is to create a new polygon inside the loop-enumerator loop and add it to faseTop after each loop's vertices are collected. The comment is updated to match. I rely on the union to handle the inner loop correctly, probably through winding or orientation of the inner loop compared with the outer one, so I still need to check which fill rule the union uses. A face with only one loop behaves as before. A test should use a face with an opening and confirm that the resulting outline leaves that area uncovered.